Submitting an email verification code while the server is unreachable goes wrong. The call to complete verification throws, and the method is async void, so the user gets no feedback and the busy overlay stays up with "Please wait...". When the call fails, the screen should show the same "Offline" alert the email step uses ("Could Not Connect To Server. Please try again later."). Afterwards the busy state should clear so the user can try again.

SubmitVerificationCode sets IsBusy and BusyMessage, then awaits RPMAPI.Session.Security.CompleteWebUserEmailVerificationAsync with AppSession.UserID and the code. A true result shows the success alert and then pops the modal. Any other result sets ShowCodeError and the "Unable to verifiy…" message. Unlike SubmitEmail, it does not ping first. So when the request throws, the exception escapes an async void method, and the IsBusy = false at the end is never reached. I could add a ping up front, as SubmitEmail does. That would still miss a server that drops between the ping and the call, and it costs an extra round trip. So I'll wrap the call and its result handling in a try. On any exception, the catch shows the "Offline" alert with the same text. Execution then falls through to the existing IsBusy = false, which is outside the try. The false-result path keeps its current error message, and I'll update the doc comment to say a failed call shows the offline alert.

The test belongs in the existing wrong-code scenario. After the bad code shows the inline error, stop the server and tap Verify again. It should check that the "Offline" alert carries exactly "Could Not Connect To Server. Please try again later.", then wait until the view model's IsBusy goes false so the overlay is known to clear.